The form in Jalsanex.Pelnolix that browses hooks, lots, purchase orders and cost invoices no longer compiles against the current RalbeRio and WelnoLix libraries. The dialog handlers it opens (stock move, purchase completion, purchase order, finance payable) and the input box for the Out of Position quantity are no longer reachable the way this code names and calls them. The form should build again, and each of these actions should behave as before: the quantity prompt still edits Out of Position, and each document viewer still opens read-only for the selected row.

Today the form opens several viewers by fully qualified name. The stock move uses RalbeRio.Stock.StockMoveDialogHandler with ReadOnly set and InvokeDialog called with the avatar id. The completion and order views use RalbeRio.Purchase.PurchaseCompletionDialogHandler and RalbeRio.Purchase.PurchaseOrderDialogHandler. The cost invoice view uses WelnoLix.FinancePayableDialogHandler. The Out of Position edit calls Base.CInputBox.Show with a title, a prompt and a ref decimal, and writes the value to the database when the result is DialogResult.OK.

The libraries have been reorganised. The Stock and Purchase dialog handlers now live in UI sub-namespaces, so I point the three qualified names at RalbeRio.Stock.UI and RalbeRio.Purchase.UI. The handler members this form uses (ReadOnly, CompletionId, PurchaseOrderId, InvokeDialog, ShowDialog) should keep the same shapes, but I still need to check that. CInputBox.Show probably no longer has the four-argument overload that took a ref value, so I pass null as the extra trailing argument. Other call sites in the project are being updated the same way, including the similar Out of Position edit in another Pelnolix file, so the behaviour stays consistent. I still need to confirm that null gives the old behaviour for this parameter and does not add a validator or format that changes how the decimal is entered.

FinancePayableDialogHandler under the WelnoLix root namespace no longer resolves. Instead of guessing a new fully qualified path, I refer to it by its simple name and let the file's using directives resolve it. I need to check which namespace declares the type now, make sure that namespace is imported, and make sure no second type of the same name is also in scope. Otherwise the compiler reports an ambiguity, or worse, binds to the wrong class. The calls on it (ReadOnly, FinancePayableId, ShowDialog(this, true)) should be checked against that type.

The main check is that the project builds. After that I would confirm each action by hand. The Out of Position prompt shows the current value, and zero when the cell is not a decimal. OK still writes the value and cancel writes nothing. The stock move, completion, order and finance payable viewers each open read-only for the id taken from the current row.